The internal key constant for the dock help window opacity has a misspelled name ("Hepl"), and its doc comment wrongly says the spelling is kept so older saved data still loads. The stored string is already spelled correctly, so the comment misleads readers. Please correct the identifier name and drop the misleading note, without changing how saved settings are written or read.

The constant sOpacityDockHeplWindow has a typo in its identifier, but its value is "opacitydockhelpwindow", which is spelled correctly. The comment above it says the spelling is kept on purpose because correcting it would break loading of older saved data. That reasoning does not hold: only the string value reaches persisted data, and the identifier never does. The save path passes the constant to node.Set alongside OpacityDockHelpWindow. The load path passes it to node.GetDouble with a 0.2 fallback. Both depend only on the value. So I can rename the identifier to sOpacityDockHelpWindow, keep the value exactly as it is, and delete the comment, since it would be false afterwards.

I am not renaming the string value. That is the one change that really would orphan existing saved opacity settings, which would then silently fall back to 0.2. Because the constant is internal, other code in the assembly could reference the old name, so I still need to search the project and update any uses. I expect the save and load methods here to be the only ones. A round-trip test should save a non-default opacity, reload it, and check that the value comes back. A second test should load data written under the "opacitydockhelpwindow" key and confirm it is read unchanged.